In PropertyNodeExists, the local that holds the outcome of the recursive search is called "flag". The name says nothing about what it stores, so a reader has to trace the recursion to see it. Give it a name that states its meaning, and keep the behaviour exactly as it is.

PropertyNodeExists walks a list of PropertyNodeItem. It skips null entries and recurses into element.Children when the list has at least one child. If the recursive call returns true it returns true at once. Otherwise it falls through and returns the local, which starts as false. The local only ever holds the result of a recursive call, "did the subtree contain the id", yet it is named "flag". I want to rename it to "found" so the intent reads directly at the assignment, at the early-return check and at the final return.

This is a pure rename of a method-local variable, so nothing outside the method needs to change. I'm not touching the control flow. The local could arguably be dropped, since a true result always returns early and the final return probably always yields false. Simplifying that is a separate change, though. Existing tests of PropertyNodeExists, if any, should keep passing unchanged. The cases that matter are a match at the top level, a match nested in children, null entries, and no match.